Several local names in the post-processing module are misspelled or say nothing about their content: `componet`, `pA`, `f`, `scripitData`, and a stack field named as if it were a queue. They make the loading and filter code harder to read and search. Rename them so each name matches what it holds, with behaviour unchanged.

In GetBuildParam the result of GetComponent<FilterViewCtl>() sits in `componet`, a typo. In the config-loading call, the progress lambda's parameter is `pA`, which hides the fact that it is a function invoked each time to read the current progress. The platform loader's lambda uses `f` for the same kind of argument. Elsewhere, `s_postProcessingConfigQue` is actually a Stack<PostProcessingConfig>, and the loop variable in InitComponentType is the misspelled `scripitData`, even though it iterates filter data.

I'll use `component`, `getProgress` in both progress lambdas so they read the same way, `s_postProcessingConfigStack`, and `filterData`. All of these are private or local, so nothing outside the files should need changing, but I still need to search for any other uses of the static field. The lambdas and the Unity bool check stay exactly as they are. There is no new behaviour to test; a build plus one pass through config loading with a progress callback should be enough.